On non-Windows hosts, ConfigurationWrapper.GetTempDir returns a path that ends with a backslash, so the network share connector gets an invalid temp directory there. The per-token temp folder should end with the platform's own directory separator so downloads work on every operating system.

GetTempDir joins Configuration.TempDir, the download token and a hard-coded "\\". The doc comment admits the result is only a valid directory path on Windows. On Linux or macOS the backslash is an ordinary filename character, not a separator. So anything that treats the returned string as a directory there probably breaks.

The fix is to end the path with Path.DirectorySeparatorChar, which gives "\" on Windows and "/" elsewhere. Windows output stays the same, and other platforms get a correct trailing separator. Path.Combine would be the other option, but it does not add a trailing separator. Callers may depend on the path ending with one, so I keep plain concatenation and only swap the character. I still need to check that System.IO is imported so Path resolves. Whether TempDir itself ends with a separator is a separate matter that I leave for its own look. The doc comment needs updating to drop the Windows-only caveat. A test should check that the result ends with Path.DirectorySeparatorChar and contains the token after TempDir.